Several namespaces under SybeNix.Runtime.Code.BusinessObjects, including Quicks.Styles and its StyleFieldPropertyGridProviders, Projects, Attributes, Attachments, BugTracker and TestPlansAndRuns, now live under SybeNix.Runtime.Code.BusinessLogic. UI code still imports the old names, so it no longer compiles. The UI needs to build against the new locations again.

This file imports SybeNix.Runtime.Code.BusinessObjects.Quicks.Styles and its StyleFieldPropertyGridProviders sub-namespace. Those types, the style classes and the grid providers, now sit under SybeNix.Runtime.Code.BusinessLogic.Quicks.Styles, so the old directives point at namespaces that are probably empty now. The types themselves are unchanged. I only update the two using directives. Fully qualifying each reference or adding aliases would touch far more lines and gain nothing. The other imports stay as they are. That includes BusinessObjects.Quicks.GeneratorHandlers, which did not move, so the file keeps a mix of BusinessObjects and BusinessLogic imports.

The same edit is needed across the UI: the other QuickStyles forms, and every file that imports Projects, Projects.Moving, Projects.HtmlEditorTextModules, Attributes, Attachments, BugTracker or TestPlansAndRuns. BusinessObjects.UserManagement, BusinessObjects.BugTracker.Settings and Projects.MixedProjectDataObjects have not moved and should stay. I still need to check for name clashes now that more types share the BusinessLogic namespaces. The real test is a clean build of the main project with no unresolved type errors.